Coordinate drilling patterns break when a line gives an axis only incrementally and the next line leaves that axis out. For example, "XI5 Y0" followed by "Y10" fails today. The omitted axis should stay where the previous hole left it, so such coordinate lists produce output.

When a coordinate line names neither the plain axis nor the "I" form, the pattern reader copies the plain key from the previous line's dictionary. It indexes sortedNCWordDicts[i - 1][firstAxis] directly. If the previous line only had "XI", that key does not exist, so the lookup probably throws rather than producing output. The comment even admits the previous line has to hold the plain key. To fix it, I check ContainsKey on the previous line first. If the plain key is missing, the previous line must have carried the axis incrementally, since the earlier check for line zero guarantees one of the two forms. In that case I add the axis with the "I" suffix and 0, so the tool stays where it was.

Copying the previous incremental value would be wrong, because it would move the tool again. The same guard goes into the second axis and into the single-axis branch that uppercases the axis name. The comment gets updated too. The test should pin that "XI5 Y0\r\nY10" emits "XI5 Y0", "XI0 Y10", then G80 after the G81 cycle line.